The account login test calls a helper to log in with a wrong password. Because of that, it never checks what a user actually sees. It should drive the real form: type the ID and password, press Login, and see the button disabled while the request runs. Once the refusal arrives, the button should be enabled again with its "Login" caption, and the error notification should be shown.

Right now the wrong-password step goes through GameSession.LogIn(page, "alice", "wrong", 0). It then waits only until buttonLogin is enabled again and checks for a NotifyChildWindow whose message starts with "ユーザーID、またはパスワードが間違っています". Because the helper fills in and submits the form itself, nothing here shows that pressing the button disables it, or that the caption is back to "Login" afterwards. The start tests that used to cover typed input and a refused login are being removed, so this test has to carry that coverage now.

I'll put "alice" into idTextbox and "wrong" into passwordTextbox directly, then call AppRunner.Press on the login button. Right after the press I'll assert the button is disabled, before running the loop. Then I'll wait with RunUntil for it to be enabled again and assert Content equals "Login". The existing notification assertion stays as it is, and the maintenance part of the test is left alone. One thing to watch: the disabled check only works if the reply is not handled synchronously inside Press. The removed start test made the same assumption, so it probably holds.